The check that tries a value against a ChangeHistory field never really tests anything: its SQL is malformed, so it always reports the same answer. It should report when the value is rejected by the database. Separately, a helper that reads a numeric value leaves its data reader open after use.

The probe method builds "INSERT INTO From ChangeHistory(...)", which is not valid SQL. Every call throws, lands in the catch, and returns false, so the caller always gets one answer whatever fldContent holds. Removing the stray "From" makes the insert real. Then the return values need swapping. A rejected insert, like any other exception thrown in the try, reaches the catch, so that path should return true. A successful insert is followed by deleting the ChangeId=0 placeholder row and should return false. I am reading the method as "does this content fail to fit the field". I still need to check the callers to confirm they treat true that way. A test should cover a value that fits (false, no leftover row) and a value the column refuses (true).

Further down, the method that converts theReader.GetString(0) with Convert.ToInt16 returns without closing the reader. An open reader probably blocks later commands on the same connection, so I close it before returning rVal. The catch path still needs a look.